The PBZ payment disk is wrong when the employer's account is stored with a dash, such as 2392007-1100012348. The header record should carry all 17 digits (23920071100012348), but today only the first group of digits reaches it. The bank needs the full account.

IzvuciSamoBrojke keeps the digits of a text. When bSamoPrviBroj is True, it stops at the first non-digit that follows a digit. So "2392007-1100012348" gives "2392007" and "12 - Plaća 2010" gives "12". The PBZ header probably calls it with True, expecting every digit, and so it gets only the bank prefix. That flag reads the wrong way round at call sites. I could fix just the PBZ caller, but the same misreading is likely elsewhere. Instead I'll invert the meaning: bSveBrojke True keeps every digit, and False keeps only the first run.

Because the meaning flips, every caller needs a look. Each must pass the value that now matches its intent, for example the code lookup that wants "12". The format test swaps its True/False arguments to match. Null input still goes through N2T to an empty string. Leading non-digits are still skipped, because the loop only exits once at least one digit has been collected. A new disk test should fix the PBZ header as "0" followed by the 17 digits and 27 spaces.